The operator machine commands have fallen out of step with the pipeline after its run and workstation-health methods renamed their parameters. The job-run command and the health command must call the current signatures again, keeping today's behaviour: the run still forced, observe-only health still waiting zero.

The job-run command builds a runner from the pipeline, sized by `pipeline.LayoutFieldReaderWidth`. It then calls `RunAsync` with `explorePromotions: true` and `cancellation:`. The workstation-health command passes `serviceBudget:`, which is `TimeSpan.Zero` when `request.HealthObserveOnly` is set and null otherwise. These calls use named arguments. The callee parameters now appear to be `force`, `cancellationToken` and `waitForRuntimes`, so the old names no longer bind. I'll rename the arguments at these call sites rather than switch to positional ones. A bare `true` and a nullable `TimeSpan` are easy to misplace, and the names keep each call readable.

I still need to confirm that `force: true` means what `explorePromotions: true` meant here. I also need to check that a null `waitForRuntimes` still gives the default wait. If either meaning shifted, the rename alone is not enough. Any other callers of these two methods probably need the same update. A test should pin down that an observe-only health request passes a zero wait and that the run command always runs forced.